The user management edit page, and several other views in the module, still refer to user types and accounting modes by names that the security and accounting types no longer use, such as UserType.Dummy, UserType.Administrator and AccountingMode.GKV. The module therefore no longer builds against those libraries. I want every reference brought in line with the names that exist today, with no change in behaviour. Dummy and administrator users should keep their special handling, and checking a statutory cost center should still enable the matching group box on the second page.

The edit page checks the signed-in user's type and the edited user's type in several places. When it decides whether the login name and user token fields can be edited, it looks for UserType.Dummy. EnabledCostCenterListAndPage2 looks for UserType.Administrator to decide whether the cost center list, the second page and its tab are shown. ReLoginUser skips the re-login for the dummy user. ChangePassword shows a warning when the administrator's password changes. Separately, when at least one statutory cost center is checked, the page builds a list containing AccountingMode.GKV and passes it to UserEditPage2.SetGruopBoxEnabled.

All of these names appear to be out of date. The neighbouring code that changes with this one uses a UserTypes enum throughout. It also drops several variants: User.UserType.Hotline becomes UserTypes.Hotline, OrganisationAdministrator and AdminUser become UserTypes.Administrator, and GlobalAdmin and SuperAdministrator become UserTypes.DORREZOAdmin. The user type enum probably moved and was renamed, and the accounting mode member for statutory insurance is now Gesetzlich.

For this file the mapping is direct. Dummy stays Dummy and Administrator stays Administrator, only under UserTypes. GKV becomes Gesetzlich, which also matches the HasOnecheckedGesetzlich check that guards it. I could add an alias or a using directive that maps the old name to the new enum, but that would hide the rename and leave two names for one concept. Other files in the module are being moved to UserTypes directly, so this file follows the same approach. I keep the conditions exactly as they are. That includes the unparenthesised && / || expressions in EnabledCostCenterListAndPage2, whose comment describes the intended precedence, and the literal "Administrator" name check on the name field. The doubled semicolon after the token field assignment is harmless and outside this task.

One edge case needs care. In the other files some old members are folded into one new one, such as AdminUser and OrganisationAdministrator both becoming Administrator. Where that happens, a check against the new member may match a different set of users than before. That mapping needs a look in those files. In this file nothing is merged, because Dummy and Administrator keep their names. I still need to confirm that UserTypes actually has Dummy and Administrator members, and that AccountingMode.Gesetzlich is the member that SetGruopBoxEnabled expects for the statutory group box.

Beyond this page, every remaining use of the old UserType enum and of AccountingMode.GKV in the module has to move as well, or the module still won't build. That includes the tree view, the rights control, the communication server view and the helper that computes IsCurrentUserAdministrator. Some files may need a new using directive for the namespace where UserTypes lives. The organisation creation code also changes its RightType values in the same pass, and that is worth a separate review because it changes which rights the default groups receive.

Tests should pin down behaviour, not names. Signed in as the dummy user, the name and token fields are enabled unless the name is "Administrator". For an administrator being edited, the cost center list is hidden and the second tab is not visible, while for a new user both are shown. ChangePassword warns only when the edited user is an administrator. ReLoginUser does nothing for the dummy user. Checking a statutory cost center passes a list containing exactly the Gesetzlich mode to the second page.